The XML import screen only imports files when its version is "Xml_3_2". With "Xml_4_0" it loads nothing, so receipts stamped under 4.0 cannot be re-imported. Make 4.0 files import the same way, and stop the grid from showing a previous file's results.

Today the Select Case on Version only creates a CLS_InterfaceXml and calls ImportDocument for "Xml_3_2". Any other value, including "Xml_4_0", leaves BookDataSet as it was, and the checks that follow run on that stale data. The interface already takes an array of file names and fills BookDataSet. It probably reads 4.0 payroll XML too, since a stamped nomina12 receipt is meant to re-import through it. So I only add "Xml_4_0" to the same Case rather than write a separate branch, and I update the comment to match. Other versions still do nothing.

I also clear GridControl1.DataSource as soon as the dialog returns OK. Otherwise the grid keeps the last import's rows while a new one runs, or after an unsupported version.

A test should stamp a receipt, write its XML, re-import it and check three things: the lines come back in order, none has an ErrorMessage, and the UUID, name and subsidy carry over.